The endpoint parameters of Set_Appserver and the fields that store them have opaque names (valueA, valueB, g_valueA, g_valueB). A reader must dig into ServiceWrapper's comment to learn that one is the host name and the other is the TCP port. The names should say what each argument means. This keeps callers from swapping them and makes the reconnect path easier to follow.

Set_Appserver takes two strings and keeps them in g_valueA and g_valueB so that InicializaServer can rebuild the channel after a communication fault. It then passes them unchanged to ServiceWrapper, which builds net.tcp://{valueA}:{valueB}/{typeof(T).Name}. From that address format the first value is the host and the second is the port. Nothing in the signature says so. The codebase uses Spanish names (InicializaServer, ProgramLogin, g_Txterror), so servidor and puerto fit better than English alternatives. I'm only renaming. Types, order and behaviour stay the same. I don't want to add a port parse or an int parameter here, because that would change the interface contract and every caller.

The rename has to be consistent in four places: the private fields, the Set_Appserver parameters and body, the call in InicializaServer, and the declaration of Set_Appserver in the interface. I also rename the ServiceWrapper constructor parameters and update its summary so the documentation matches. C# callers that pass arguments by position are unaffected. Any caller using named arguments (valueA:) would break, so I should search for that. No new test is needed beyond confirming the build and that the reconnect path still reuses the stored host and port.